The code that maps a vertical position to a grid row uses horizontal names for its running coordinate and gap edges. That reads like a copy of the column lookup and makes the row split logic hard to check. The names should describe the vertical axis, with row results unchanged.

The row hit-test does several things. It returns -1 when Rows is 0. Otherwise it starts a running coordinate at Margin.Top + PadY + FrameY. For each row but the last, it forms the two edges of the gap below that row from CellMargin and Margin.Y. It returns r when pos is less than the midpoint of those edges, and steps by FrameY + Margin.Y. The running value is called x and the edges left and right, even though everything here is vertical. That makes it easy to mix the code up with the column version, or to "fix" it the wrong way. I am renaming them to y, top and bottom. The arithmetic stays exactly the same, so this is a readability change, not a behaviour change. Which CellMargin side is added to which edge is worth a separate look.

A test should confirm that results are identical. Rows == 0 gives -1. A pos one below a gap midpoint gives that row, and a pos at the midpoint gives the next row. Anything past the last split, including below the grid, gives the last row.